Barcodes from the serial scanner can still land in the cart while a dialog is open, because suppression only works for dialogs that were explicitly given the main window as owner. Scans should be ignored whenever any modal window is open, owned or not, such as the payment or product window.

Right now OnSerialBarcode drops a scan only when OwnedForms has a visible form. That is why every ShowDialog call site sets form.Owner = this, and why CheckoutForm carries a comment about it. Any dialog that misses that line lets scans through behind it. I'll check Application.OpenForms for any visible modal form other than the main window. That covers unowned dialogs too, so the Owner assignments become unnecessary and I'll drop them. I'll also rewrite the summary comment so it describes the new rule.

While touching the edit path of AddProductForm, I noticed the Math.Min clamps are redundant. Each NumericUpDown's Maximum has just been raised with Math.Max to at least the product's Stock, MinStock and DesiredStock. So assigning the raw values is equivalent and clearer. The Minimum side is not guarded either before or after, and that probably deserves a separate look. Tests should cover two things. Editing a product whose stock is above the default maximum should show the exact values. A scan arriving while AddProductForm or CheckoutForm is open should not be added to the cart.